Three problems in the zone panel of the main form. Saving a zone while the ramp interval box holds something other than a whole number should be refused with a clear status message before anything is sent. After a save, the panel keeps its old copy of the zone, so later actions can work from stale values. It should reflect what the controller now holds. And when muting or unmuting fails, the button and state flip anyway. They should change only when the controller accepts the new volumes.

BtnSaveToControler_Click splits _zoneDataReturnString into items and uses fields such as items(39) and items(17) through items(28) to fill the settings it sends back. That string is never refreshed after a save, so anything else in the panel that reads it later probably still sees the pre-save zone. I could patch the cached string field by field, but the controller is the source of truth. Re-reading it with GetZoneSettings after a successful save is simpler and captures anything the controller normalises. If that read fails, result carries the failure, so the status line reports "Cannot save zone" with its ErrorMsg. That is acceptable, because the panel could not confirm the state. The ramp interval check goes first, using Integer.TryParse on cbRampInterval.Text, and returns with a status message before SetZoneName is called. That way a bad entry leaves the controller untouched rather than half-saved. The save path still resets _isMute to False and the button text to "Mute", as before.

In btnMute_Click, _isMute is toggled before SendVolumes, so a failed send leaves the label saying "Unmute" on a zone that is not muted. I will send Not _isMute and flip the flag only when the result succeeds. The label and message then follow the real state.

Tests should pin down three things. A non-numeric ramp interval sends nothing and sets the message. Reselecting a zone after a save shows the saved values. A failed mute leaves the button text unchanged.